In the energy edit form, the heating value (Heizwert) is read differently depending on the machine's regional settings, so entering "9,5" or "9.5" can be rejected or stored with the wrong value. Both a decimal comma and a decimal point should be accepted and saved as the same number.

Right now the save handler in FEnergieEdit turns tbHeizwert into a number with CDbl. CDbl follows the current culture. On a German locale the comma is the decimal separator and the point counts as a thousands separator, so "9.5" probably comes out as 95. On an English locale "9,5" fails or turns into something else. An empty box already becomes DBNull.Value, and that part stays as it is. The meter form's ZahlWert helper in FZaehlerEdit has the same CDbl problem, so I am fixing both the same way to keep them in line.

I will replace every comma with a point and then parse with Double.Parse and InvariantCulture, so the result no longer depends on the locale. One side effect is that thousands separators stop working: "1.000,5" becomes "1.000.5" and Double.Parse throws on it. Text that is not a number still throws, just as it did with CDbl. A test should check that "9,5" and "9.5" both save as 9.5 under a German and an English culture, that a blank box is stored as NULL, and that surrounding whitespace is still accepted.